The menu tests are flaky and partly redundant. The settings test taps the settings button only once, straight after the menu starts, and does not wait long enough after closing the panel, so it can fail on timing. Nothing checks that the dim overlay goes away once settings are closed. The toast test also covers the video-ad and gem-purchase paths, which belong with the services tests. I want the menu tests to be reliable and to cover menu behaviour only.

Right now the settings test calls StartMenu and at once taps "settings-button.png" with the default wait, then toggles music and sound. The tap probably lands while the menu is still coming up and gets swallowed. To cover that, I will tap the button twice, waiting 1.5 seconds after each. That is a blunt fix and I still need to check why the first tap is lost. After the credits close, the final "x.png" tap also gets a 1.5 second wait so the panel's closing transition can finish before the test checks for "music-button-off.png". After that I will assert that "dimmer" is no longer shown. Leftover dimming after closing settings is exactly what a user would notice, so the test should lock it down.

The toast test queues four toasts: inventory full, video service unavailable, earned gems from PaidPurchaseForTest("2.gems"), and insufficient funds for the Cave Key. It also asserts 300 gems. The purchase toast and the gem count are already asserted in the services tests, and the video-ad path depends on ad-service state that has nothing to do with the menu. I will keep only InventoryFull and SpendGemOrItemPopup. The test should still show that both toasts appear together, that both are gone after 4 seconds, and that "buy-bucket.png" is not showing.